The cards-screen controller no longer compiles against the current shared APIs. The content loader's result states, the message box enums and the audio loader's clip call have all been reworked elsewhere. This controller still uses the old names, such as ProcessResultState.Success, MessageBox.ShowType.Alert and the OK spellings of the button and dialog-result values. The old two-argument GetClip call also no longer matches. The controller needs to build and behave as before against the updated APIs. The theme should still play after assets load, a loaded pack should still exit to the map, and the three error dialogs should still appear and offer a retry.

Today OnLoadBundle calls AudioLoader.GetClip("Space", PlayTheme) with two arguments. The pack-loaded handler checks ProcessResultState.Success before calling ExitToMap. For the no-space, save-error and download-error cases it shows a MessageBox with ShowType.Alert, MessageBoxIcon.Error and MessageBoxButtons.OK. MsgDialogComplete compares the result with DialogResult.OK and, if it matches, calls LoadContent again with the location id.

The shared types have moved underneath this code. Judging by the sibling controllers, the current names are ProcessResultState.Ok, MessageBox.ShowType.onTop, MessageBoxButtons.Ok/OkCancel and MessageBoxIcon. So this file has to move to the same names. For the audio call, GetClip probably now takes a third parameter. I'll pass false explicitly rather than guess at a default. What that flag controls still needs a look in AudioLoader; if it covers something like caching or looping, false should match how the theme was requested before.

I'm mapping names one-to-one and keeping the current behaviour. This file's error dialogs offer a single Ok button, while the content controller's load-error dialogs use OkCancel and RetryLoad. It would be tempting to switch to OkCancel for consistency, but that changes the UX and belongs in its own decision. So buttons stay single Ok, and DialogResult.Ok still triggers the retry. ShowType.Alert becomes onTop because that is the only presentation the other callers use. Whether onTop keeps the alert's modality needs checking in MessageBox. Only the bonus-location view passes the error type as a named argument. Here it stays positional after arg, so I need to confirm the parameter order of Show has not shifted.

Some edge cases stay as they are. The success path still needs arg to be non-null; a successful load with a null arg drops into the else branch and shows the download-error dialog. The no-space message is still formatted twice with the same description. MsgDialogComplete still falls back to location 0 when arg is not an int. I won't touch any of these in a rename.

Tests should cover four behaviours. An Ok result with a non-null arg leads to ExitToMap. NoSpace, SaveError and any other state each open a dialog carrying the matching ErrorPopupType: UnpackError, FileSaveError or ContentDownloadError. Answering Ok on that dialog calls LoadContent with the same location id. The theme still starts once OnLoadAllMaterial fires.